Several startup and diagnostics readers use placeholder local names such as `name2`, `entry2`, `obj` and `extensionName`. These names hide what the values hold, which makes the code harder to follow and review. Rename them so each name says what it is, with no change in behaviour.

In `WindowsDiagnosticsLogReader`, the local `name2` holds the name shown for a boot degradation event. It is the trimmed "Name" value. If that is blank, it is the trimmed "FriendlyName", and if FriendlyName is missing too, it is "Event {record.Id}". The value goes into `BootDegradationEvent.Name`. The suffix 2 tells a reader nothing. I'm calling it `displayName` because the comment above describes exactly that preference order. The fallback logic, including `?.Trim() ?? string.Empty` and the `string.IsNullOrEmpty` check, stays exactly as it is. Only the identifier changes.

The same cleanup covers the other watchers. In `ServiceWatcher`, the loop variable `obj` becomes `service`. In `OtherStartupLocationsWatcher`, `extensionName` becomes `taskId` and `entry2` becomes `entry`. Reusing `entry` in the second loop is probably fine, since the earlier one is in a different method, but the compiler will confirm there is no clash. No test needs new assertions. Existing tests on the name fallback order and on the startup entries' `LocationDetail` should pass unchanged.